The simple expression evaluator does not give exponentiation higher precedence than multiplication and division, so "Order.Qty * Order.Qty ^ 2" evaluates wrongly. `^` should bind tighter than `*`, `/`, `\` and MOD, as in standard arithmetic, so formulas return correct numbers.

Right now, after each value part in runPartList is resolved through GetReturnValue, the evaluator folds operators in passes over the list. The pass marked "* ^ / \ MOD" handles `^` at the same level as the multiplicative operators. So a chain such as Qty * Qty ^ 2 is reduced in whatever order that pass walks it, which is probably left to right. That gives (Qty*Qty)^2 instead of Qty*(Qty^2). For Qty = 3 that is 81, not 27.

The smallest fix is a dedicated pass for `^` that runs before the multiplicative pass. It uses the same pattern as the existing passes: when it finds a non-value part whose Node.Text is "^", it calls CommonProcess.Power on the decimals on either side, collapses the three parts with RemoveProcessedNode, and keeps the index it gets back. Any other part just moves I forward. I am not rewriting into a precedence-climbing parser, which would be a much larger change. A left-to-right pass does leave `^` chains left-associative, so that still needs a look. The multiplicative pass can keep its `^` branch, since no `^` is left by the time it runs. The test should check that "Order.Qty * Order.Qty ^ 2" returns 27.